The workspace form has a private helper that lists the open views for view state. It returns the workspace twice whenever the workspace is visible, and it looks like nothing uses it. That duplicate-prone, probably dead code should go, so nothing can later pick it up and process the workspace's state twice.

Today OpenViews in frmQubeXLWorkSpace yields this first, then walks Application.OpenForms and yields every visible form that implements IViewState. The workspace is itself an open form, so when it is visible it comes out twice. Its own comment says so and treats that as expected. Any caller that saves or restores view state through it would handle the workspace's state twice. I could fix this by skipping form == this inside the loop, or by de-duplicating the results. But if no caller uses the method, that would only keep an unused iterator alive. I would rather delete it than repair it.

Before deleting, I need to search the whole project for OpenViews to confirm that nothing calls it. That includes any save or restore path the workspace may have as an IViewState. UpdateTargets sits right beside it and stays as it is. A build is the main check. If some code collects view state through another path, a test should pin down that the workspace appears in that list exactly once.